The btp_IsAssignable entry points in the wrapper classes have no exception handling. If ToNotNullInstance throws, for example on a bad handle, the exception crosses the native boundary unreported. They should behave like the other entry points: report the failure to the host and return -1.

Right now btp_IsAssignable in the ExchangeMailboxActivity wrapper just calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from a type test. Nothing catches anything, and the doc comment itself notes it is unlike every other entry point in the class. So a throw from the marshaler leaks straight to the native caller with no status code and no report through ExchangeHost. I'll wrap the type test in the same pattern the other entry points use. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and also returns -1. The existing 1/0 results stay unchanged.

The same gap exists in many sibling wrappers, including ExchangeItem, DeviceType, SequenceSetField, EmailAddressList and several Mapi and Pst types, so they all need the same edit and their comments updated. Tests should check three things: a valid instance still gives 1 or 0, a handle that makes ToNotNullInstance throw gives -1 with the error reported, and an interrupt gives -1 without a report.